The skill tree test does not use the game's real skill tree. It builds a small tree out of placeholder nodes, slips it into the object database, and re-initialises the skill tree handler around it. So it only shows that the learning rules work on invented data. It says nothing about the tree the player actually gets, and it never checks that learning a passive skill gives the player that skill. I want the test to run against the player's shipped skill tree: a child can only be learned after its root, each node only once and for its skill-point cost, and each learned passive skill joins the player's passive skills.

Today `ASkillIsLearnedAfterItsParentAndForItsCostInSkillPoints` takes a player from `Combat.Player()`. It then builds two nodes with the `Node<T>` and `Config<T>` helpers: a root costing 1 and a child costing 2, each backed by an `EmptyActiveSkillConfig`. It wires them into a `SkillTreeConfig`, pushes that into the database's storage through reflection, and re-runs `ScriptRunner.AwakeAndEnable` and `SkillTreeHandler.Init()`. A `finally` block undoes all of this. The assertions cover the ordering and cost rules, and also check that a lone `SkillGeneralNodeConfig` outside the tree cannot be learned.

The weakness is that every object the test touches is made up. If the shipped player tree were misconfigured, for example a child not linked to its root, wrong costs, or a skill config whose learning does not reach the entity, the test would still pass. It also stops at `TryLearn` returning true and the leftover skill points, and never looks at which skills learning gives the player. Because it mutates the global database and handler, the test also carries teardown that has to be right, or it leaks into other tests.

I'll stop faking the tree. After `Combat.World()` I create the player from `GameConfiguration.Instance.PlayerConfig.CreateEntity()`, which is how the game builds it. I take `RootNodes[0]` of that config's `SkillTreeConfig` and the first of its `ChildSkillNodeConfigs`. Those should be the minigun drone and the orderly drone. The database and handler stay untouched, so the reflection helpers, the storage accessor and the try/finally all go. This follows the direction of the wingmen test, which now drives the real game through the skill key instead of a hand-assembled skill logic. I prefer this to keeping the synthetic tree and adding a shipped-data check beside it. The rules are the same either way, and one test on real content covers both concerns without the global setup.

The assertions stay in the same order. The child fails before its root; the root succeeds; learning the root again fails; then the child succeeds. With 3 points and two nodes that each cost one, the player should be left with 1 point. That count depends on the shipped costs, so if the data changes the test will say so. The test also reads the player's `PassiveSkillBufferData` buffer and expects exactly the root's and then the child's `SkillConfig.Id`, in that order. This pins both that passive skills land in the buffer and that they are appended in learning order. It needs the `Game.Combat.Scripts.Skills.Base` namespace imported.

One edge I'm giving up is the check that a node outside the tree is rejected. With the shipped tree I have no stray node to hand, and I won't build one, because that brings back the database juggling. That rule probably deserves its own test later.

The test now depends on the shipped data keeping its shape. It needs a first root that has at least one child, both nodes passive, and both costing one point. If the data changes, the test should fail loudly rather than quietly test something else. I still need to confirm that `Combat.World()` gets `GameConfiguration` and the skill tree handler ready without any explicit `Init`.